The packet framing code for the Intec EEPROM fills the buffer with raw hex bytes (0x01, 0x04, 0x10) for the start marker, end marker and escape marker. It is hard to tell which byte does what. The framing should read clearly by the role of each byte, and the bytes sent on the wire must not change.

Right now the encoder writes 0x01 at the front of txBuffer. It puts 0x10 before any payload byte equal to 0x04, 0x01 or 0x10, copies the byte, and ends with 0x04. It then copies txPacketLen bytes into returnBuf. These are the usual ASCII control codes SOH, EOT and DLE, but the bare literals hide that. They also make it easy for this encoder and whatever decodes replies to drift apart. I'll use the names SOH, EOT and DLE in place of the literals. I probably need to declare them as byte constants in this class if they aren't there yet, and I should check whether a receive/unframe path elsewhere in the file still uses literals so it can use the same names.

This is purely a readability change. The buffer-size check (2 * buffer.Length + 2), the escaping order and the output bytes stay the same. The constants must be byte-typed with exactly 0x01, 0x04 and 0x10, or the comparisons and assignments would change. A test should frame a payload containing each of the three special bytes plus ordinary bytes. It should assert that the output matches the hand-built sequence the current code produces, and should include an empty payload giving just SOH followed by EOT.